In the routine that drops a texture's top mip levels, the running total of the removed levels' size is called `beforeOff`. That name suggests an offset into the data, but the value is a byte count cut from the end of the file. It should be renamed so the code reads correctly.

The routine returns the data unchanged when `levels` is zero or less. It throws when `levels` is at least `v.MipCount`. Otherwise it adds up `v.MipBytes(i)` for each top level and allocates an output that much shorter than `data`. It copies the front of the file into it and writes the width and height, each shifted right by `levels`, at bytes 16 and 18. The comment already says the top levels are the largest and sit last, so removing them only shortens the file. The variable `beforeOff` contradicts that: it reads like a position before some offset. Someone could misread it and assume the copy starts partway in. Renaming it to `topBytes` makes the name agree with the comment.

This is purely a rename inside one method, in line with similar renames elsewhere in the project. Behaviour stays identical: same loop bounds, same allocation and copy, same header writes. Any existing test for stripping mip levels should still pass unchanged. At most it should check that the output length equals the input length minus the summed sizes of the dropped levels.